Sending a TrueType font over 64 KB as a PCL soft font to a printer without PCL format 16 support currently fails, because such a font does not fit a format 15 soft font. Large fonts like DejaVu Sans Mono should still download to these printers and show up in the printer's font list. That way users are not limited to small fonts.

Right now a TrueType font over 64 KB cannot become a PCL format 15 soft font. The converter test in the other test file relies on that: it pads TestSans.ttf by 65536 bytes to make the conversion fail. Printers that report no PCLFormat16Support therefore cannot take larger fonts. The fix is to still send format 15 for those printers, but carry the glyph data as characters instead of inside the font header. That keeps the 64 KB limit from blocking the font. Refusing such printers, or requiring format 16, would leave them unable to use common fonts.

The padded-file failure case stops making sense, so that test needs a different reason for format 15 to fail. A font with no glyf table has no glyphs to send as characters, yet it should still convert to PostScript. For this test, I'll take the other printer, confirm it lacks format 16, and add DejaVuSansMono from the Debian fonts-dejavu-core path, which is over 64 KB. AddFont should return eSuccess, and the listing should then hold three fonts including "PCL DejaVu Sans Mono".